The inventory test clicks a spell slot's button by building pointer event data and calling only the click handlers, then waiting one frame. The control settings tests click in their own way. Test clicks should behave the same everywhere and match a real mouse click more closely: button press, down/up/click events, then a few frames.

Today the spell-slot step in InventoryCommandTests makes a PointerEventData with the left button and calls OnPointerClick on every IPointerClickHandler of the slot's Button. It then runs BootFixture.Frame once before pressing Select. Nothing sets the engine's mouse button, and no pointer down or up is sent. So any code that reads the mouse state or reacts to down/up never runs, and the test can pass on a path the game never takes. ControlSettingsTests has its own Click helper. The two ways of clicking can drift apart.

I'm putting a single GameFixture.Click(Component) next to the existing parameterless Click. It holds the engine's left mouse button for a frame, sends down, up and click to the component's handlers, and then runs three frames. Both test files call it. That lets this file drop its UnityEngine.EventSystems import.

The test should still pin down that the slot's spell gets unequipped after Select, so catSpells[0] is null, and that no exceptions are raised. I need to check that the extra frames don't change what Select lands on.